A tool whose range is "NONE" is pictured at the wrong scale in the tool list: its outline is sized by some other span instead of its own, so a simple box can miss the picture entirely. It should be scaled by its own extent so its outline is visible. The drawing calls also leave Graphics objects undisposed on every redraw, which should be cleaned up.

In the tool drawing routine I compute cof from GetCof(limit.Width, tool.Range) before calling GetToolEdge(tool.Shape, X, Y, R, tool.SPXml). For most ranges that order does not matter. For "NONE", GetCof probably relies on a span that only gets parsed while GetToolEdge builds the edge from the shape data. Computed first, cof uses whatever span was there before: a default, or the previous tool's. The fix is to move the cof computation after GetToolEdge, with a comment saying why, so the order is not "tidied" back later. I would rather reorder than give GetCof its own parse. A second parse duplicates the shape reading and could disagree with the edge that actually gets drawn. I still need to check that GetToolEdge does not itself use cof, and that nothing between the two calls depends on it.

While I am in this file, the code that draws into the control or into a thumbnail image passes CreateGraphics() or Graphics.FromImage(img) straight into DrawTool and never disposes it. I will wrap each one in a using block, in the constructor-style setters and in UpdateDrawing. A similar Pen leak elsewhere in the library gets the same treatment. The test should load an inventory from a NONE.xml fixture and read the listViewTools large image for tool "1". A 40-unit box should fill the 64-pixel picture less its margin, so the middle row should have some pixel with a nonzero red value.